A company top-up in PayCharge can overwrite a balance change made at the same time by something outside its lock, such as another server or another code path. Top-ups should add to the balance without losing concurrent changes, and the charge log should still record the new total.

Right now PayCharge loads the company through EnterpriseSettingService, adds the amount to balance in memory, and saves the whole model. The only guard is lockPayOrderObject. That lock covers callers of this method in this process. It does nothing for other instances or for other writers of the balance, so any change that lands between the read and the save is lost. I want the addition to happen in SQL with an UpdateBalance(companyId, amount) call. I still need to check whether that helper already exists or has to be added here. After the update I re-read the model, so the log row's totalBalance reflects the post-update balance. I keep the lock and the ordering inside the transaction.

Edge case: with a bad companyId, UpdateBalance now runs before GetModel. The update either throws or touches no rows. In both cases the null model or the exception still ends in the catch and the method returns false. I should confirm that nothing partial is committed. A test should run top-ups concurrently with a separate balance change and check that the final balance and the logged totalBalance are both correct.